When a send fails because the mail server cannot be reached and the user then tries again from the same compose window, the message that finally goes out is wrong. Recipients and attachments from the failed attempt are kept and the new attempt adds them again, so the student can be listed twice and the attached file can arrive more than once. A retry in the same window should deliver exactly what the user composed: one copy per recipient and one copy of each attachment.

In the EMail form, SendMailUsingGoogle fills a mail object that already exists. It sets the subject from MailPage.TextBox3 and calls mail.To.Add with MailPage.TextBox1. Because that object probably lives on the form and survives a failed send, a second attempt appends the same recipient to the old To list. Attachments are probably added the same way, so they pile up too. The existing test SignInFailsWhenTheServerIsNotReached stops at the first failure. It checks the "Invalid Login credentials" message and that Credentials.xml is not written when remember is set, so the retry path is never exercised.

The fix I have in mind is to create a fresh MailMessage at the start of each SendMailUsingGoogle call, so every send carries MailPage's message only once. The other option the code suggests is clearing To and Attachments before refilling them. That would need a clear for every collection the method fills, and it is easy to miss one. A new object also drops any other state left over from the failed try. It is worth checking whether the old message's attachments hold open file streams that should be disposed.

The test should go on past the failure. It attaches a small plan.txt, lets the first send fail, then starts a local SmtpServer.Server with the test certificate and sends again in the same window. It should then check for "Your mail has been send...", exactly one received folder, an envelope with "To: student@example.com" followed by CRLF, and exactly one filename=plan.txt match in message.eml. Cleanup goes in a Finally block: stop the server, close the windows, and delete the temp file and folder.